The pattern blending code allocates full-size Color32 buffers for the base and pattern textures, then throws them away at once when GetPixels32 is assigned. On large atlases this is wasted memory and garbage-collector pressure. The blend result must stay the same.

Right now, in the pattern blend, arrBase is created with new Color32[newBlend.width*newBlend.height]. On the next line it is replaced by texBase.GetPixels32(). Each branch of the paternItem.size check does the same to arrPattern: it sizes an array from texPatternHalf or texPattern and then overwrites it with that texture's GetPixels32(). GetPixels32 returns a fresh array of its own, so the pre-sized arrays are never read and only become garbage. Sizing arrBase from newBlend also suggests that the buffer matches the base texture's dimensions, which the code never checks. I am assigning GetPixels32 straight to each variable.

The count computation stays as it is: width / 4 for the four-tile atlas. Both branches still assign arrPattern before it is used. The wider cleanup of Farbanje is being done at the same time. There, a null assignment before GetPixels32, timing variables that are never read, and temporary byte locals go away. A test should show that the blended pixels match the old output for both the half-pattern path and the full-pattern path.